The product inventory export test runs in whatever culture the build machine happens to have. Real users run under cultures such as en-NZ, where the job writes its export time as culture-formatted date text. The test should reproduce that culture so that date parsing bugs show up in it.

At the moment the test builds a BusinessCentralExport from _sysArgs and calls ExportProductInventory(rows) under the thread's ambient culture. For real users, TranslationUtil sets the thread culture. So in production the job probably formats its export time with the user's culture, and the registry then reads it back as d/M/yyyy h:mm:ss tt. On an invariant or en-US machine the test can pass even when a day/month swap or an AM/PM mismatch would break things for an en-NZ user. I will set CurrentThread.CurrentCulture to en-NZ around just the export call. I will restore the saved culture in a Finally block so later tests are not affected. I will not change the machine or process default, because that would leak into other tests.

The result must be declared as IMethodResult before the Try block so the existing assertions can still use it. The test should pin down that the export succeeds under en-NZ and that exactly one integrationTransactions record reaches the "Produce Co" ledger. Dates after the 12th of a month are the likely way to expose a misread. Other fixtures are also being adjusted, such as MakePackagingAdjustment now creating its PackagingMaterialInventory row. Those may need similar culture care, and I still need to check them.